The XML export for fragments no longer builds against the current geometry and configuration APIs. Normal directions, bounding boxes and document-state handling all go through helpers that have moved or been renamed. Category names also get relabelled when the XML is written, even though the category already carries the text that should be written. The export needs to compile again and write each category name unchanged.

Right now the face filter converts the workplane normal with the global DirectionUtil.ToDirection helper. It types the face bound box as Box. WriteXml starts by calling SaveDocumentState before it hides welds and activates the document. The group writer passes items.First().Category through NameBuilder.LabelForKind. The sibling files are moving to App.Config.DirectionUtil.Normalize for the workplane normal and to writing spec.Category directly. This file needs the same treatment so every exporter behaves alike. So I normalize the normal through App.Config.DirectionUtil, use Box3D for the result of FindBoundBox, and call BeginDocumentChanges where SaveDocumentState was called. I write the category string as it is.

I won't add a local shim that keeps the old names, because that would split behaviour across files. A test should pin three things. The maximum-distance comparison against the offset, divided by scale, must still select the same faces when planarOnly is set and when it is not. The group element must carry the category exactly as stored. WriteXml must still hide welds and reactivate the document. One thing still needs a look: BeginDocumentChanges may have different pairing requirements from SaveDocumentState at the end of WriteXml, so I should check whatever closes or restores that state after the try block.